SendMailAlways sends messages with SSL turned off, unlike SendMail. Mail from this path should connect with SSL the same way SendMail does, so every outgoing message behaves consistently against our SMTP server. The remaining documented differences (default port, ignoring SENDMAIL) stay as they are.

Right now SendMailAlways builds its SmtpClient with EnableSsl set to false. Its summary comment lists "SSL is off" as one of the ways it differs from SendMail, which implies SendMail enables SSL. That leaves one helper talking to the same Server without SSL while the other uses it. The smallest fix is to set EnableSsl to true in SendMailAlways. I prefer that to refactoring both methods onto a shared client setup, because the two still differ on purpose. SendMailAlways sets no port, so the SmtpClient default applies, and it sends regardless of SENDMAIL. The summary comment has to change as well, so SSL is no longer listed as a difference and only those two remain.

The edge case I'm most unsure about is the port. With SSL on and no explicit port, the default port has to accept TLS, and I still need to check that against our server settings. The credential branch on Usuario stays as it is. A test should confirm that the client SendMailAlways configures has EnableSsl true, that Host comes from Server, and that the message still goes out when SENDMAIL is disabled.